Several PingPong match tests open with the same four setup steps: start a computer match, set HasStarted, take the first ball and wait until it is served. The duplication is noisy and easy to let drift. Each test should get a served ball from one shared setup so that later edits touch a single place.

Right now TheComputerFiresAtRandomAndItsMeterFloorsAtZero and TheBallSpeedIsClampedBetweenItsLimits each call StartMatch, set PP.HasStarted to true, grab PP.Balls[0] and block with Game.WaitUntil until the ball is Enabled. The bounce-and-score test and the goal-and-end-menu test repeat that same block. I'll pull it into a private static helper next to StartMatch and LeaveMatch. It runs those steps and returns PP.Balls[0] once it is enabled, and each test starts with one line that assigns its ball. A setup method on the test class would also work, but only some tests need a served match, so an explicit call fits better.

The behaviour must not change. The helper waits on PP.Balls[0].Enabled rather than on a captured local, so it reads the ball afresh on each poll. I assume that stays the same object as long as nothing replaces the balls during the wait, but I should confirm that. No new test is needed. The four existing tests passing unchanged is the check.